The setup launcher builds paths to files on the installation media by joining `currentdrive` with a relative folder path. Depending on what `currentdrive` holds, these joined paths can come out wrong. Then copying KEN_ALL.CSV, RakuRaku.mdb and dotNetFx35setup.exe into C:\RakuRaku農業生活 fails, as does launching the ReportViewer installer or SetUp.msi. Users should be able to run every step from the media without errors, whatever form the drive value takes. A failed step leaves the application partly installed.

Today the form joins `currentdrive` with backslash-separated relative paths such as "\RakuRakuSetUpData\DriveCopy\KEN_ALL.CSV". It then passes the result to `My.Computer.FileSystem.CopyFile` or `System.Diagnostics.Process.Start`. The copy targets are fixed absolute paths under C:\RakuRaku農業生活 and do not depend on `currentdrive`. They are not part of the problem and can keep their backslashes. Only the source side of the three copies and the two installer launches, in `reportviewer_Click` and `rakurakusetup_Click`, build paths from the media root.

The weak spot is the separator at the join point. How `currentdrive` is set still needs a look. If it ever carries a trailing backslash, as a bare drive root like "D:\" would, the join yields a doubled backslash. Either way, a leading backslash on the relative part couples it tightly to the exact form of `currentdrive`. I want the five media paths written one consistent way that the Windows file APIs accept. So I am switching their separators to forward slashes, which those APIs treat as directory separators. The folder and file names stay exactly as they are.

I considered building the paths with `Path.Combine`. It handles trailing separators properly, but it behaves differently if the second argument starts with a separator. That would mean reshaping every call rather than only the separators, and I want the smaller edit that keeps the existing string layout. The destination strings stay with backslashes because they are independent of the media and already work.

One thing to check is `Process.Start` on a forward-slash path. For the .exe this should be fine. For SetUp.msi the launch goes through file association, so I should confirm the shell resolves the path. Also, `CopyFile` without an overwrite flag will still fail if the target file already exists, so a rerun needs to be tried by hand. Testing should run each step from the media and confirm that the three files land in C:\RakuRaku農業生活 and that both installers start.